The race progress bar in the in-game GUI hardcodes its own road half-width of 6 to scale where each rider's marker sits sideways. That number belongs to the car and road. If the two ever disagree, the markers drift off the bar edges without any warning. The road width should come from one shared definition.

The score-bonus popup code is also hard to follow. Its flag is called "pressed", but it only picks the left or right side. Its position variable is called "y", but it holds a horizontal offset. Nothing players see should change.

In the multiplayer progress-bar update, `GuiInGame` declares a local `roadHalfWidth = 6f`. It computes each marker's lateral position as `halfBarWidth * (position.x / roadHalfWidth)`, once for `myRoarCar` and once for the remote player's entity. The comment explains the intent: a rider at x = ±6 lands on the bar edge, and x = 3 on a 100-wide bar gives 25. The problem is that 6 is a property of the road the cars drive on, not of the GUI. Keeping a private copy here means a change to the road width elsewhere silently breaks the marker scaling.

I want both X calculations to divide by the half-width the car class owns, `RoarCar.ROAD_HALF_WIDTH`, and the local variable can go. I still need to confirm that `RoarCar` exposes this as a constant equal to 6. If it doesn't yet, it has to be added there, and any other hardcoded 6 in the car's lateral clamping should probably use it too. An instance field reached through `myRoarCar` would also work, but a static constant reads better and does not tie the remote player's calculation to the local car object. The comment should name the constant so the ±6 example still makes sense. A zero half-width would divide by zero, but a fixed constant of 6 rules that out. If the constant turns out to be an integer, the division is still floating point because the numerator is a float.

The score bonus code has the naming problem. `OnScoreAdded(bool pressed)` passes the flag to `AnimateScoreBonus`. Its existing comment already says the flag only chooses the side: true puts the label at x = -260, false at +260. Inside the coroutine the variable holding that offset is called `y`, and it is passed as the first, X component of `localPosition`. The actual vertical motion is the loop counter `i`. I'll rename the parameter to `isLeft` and the local to `x` in both methods. Logic, the 100-frame fade and the cancellation of a running `scoreCoroutine` stay exactly as they are. Renaming a parameter doesn't affect positional callers. I should still check whether anything subscribes to or invokes `OnScoreAdded` with a named argument, which would need updating.

This fits a wider cleanup of opaque names in the same pass. Examples are `num` becoming `distanceAhead` and `activeCars` in the traffic code, `c`/`_tmp` becoming `_player`/`_participant` in the Google Play callbacks, and `a` becoming `player`/`view` in `NetworkPlatform`. None of these should change behaviour, and this file should follow the same rule.

A test should pin the marker maths: x = 3 with a 100-wide bar gives 25, and x = ±6 gives ±50, the bar edges. It should do this for both the local and remote markers, so any change to the constant's value shows up. For the popup, a true flag should start the label at (-260, 0) and a false flag at (260, 0). Each frame it should rise to y = i while alpha falls as (100 - i)/100. A second bonus should still stop the first animation.